In arcade mode, any coming-soon fighter gets no tile in the selection list, so every tile after it is out of step with the fighter records. Tapping such a tile can select the wrong fighter, including the random slot at the end. Tiles should always map to the fighter shown, and coming-soon fighters should stay unselectable.

Right now, the loop that builds the fighter list in ArcadeView skips records whose price_type is COMMING_SOON before instantiating a characterItem. So _characterItems stops lining up with ConfigDataManager.configFighter.records after the first coming-soon entry. Code that probably uses the item's position as the record index, such as the selection handler and the check for the last "random" slot, then points at the neighbouring fighter. I could add an index map, but I'd need to find and update every use of the position. Instead I'll always instantiate and add the item, then call SetActive(false) when the record is coming soon. The positions stay equal to record indices, and the fighter still can't be picked. The earlier `continue` for other records stays as is. Whether it shifts indices too still needs a look.

VersusView builds its list the same way, so it needs the same fix. A test should insert a coming-soon record in the middle of the roster. Picking that tile must fail because no button is active. Picking the final random tile must land on an unlocked fighter, and the level loaded must match the fighter chosen, not one slot off.